The scanning template control cannot do several things the matrix application expects of it. The application cannot check before a run that at least one job is assigned, and it has nowhere to keep the experimenter and group. Mosaic sections and mark-and-find position lists cannot be saved or loaded. The mark-and-find confirmation questions have no path through the host. A well's field matrix cannot be resized or worked out from its mosaic geometry. A mosaic cannot be moved to a new position, and field z values cannot be shown as a heat map. All of these are needed before mosaic and mark-and-find experiments can be set up from the application.

Today the template only handles mosaic calibration for the current well. It has small setters such as MosaicCalibrationSingleImageWidthToCurrentWell, which write one value into CurrentSelectedScanWell. It already saves IndividualSystemData through FSSerializer as XML, and it has a MsgDialogResult property for the host to answer in. The matrix application's mosaic form calls LoadMosaicSectionsFromXMLFile, and the host expects much more besides. I will add these members to the template so the application has what it calls. The mosaic section and mark-and-find list types now live in the ValneNix namespace, so the form's type names switch from FSTools to ValneNix.

For persistence I will use the same FSSerializer XML path the system data already uses. There are thin load and save wrappers for MosaicSectionList and MarkAndFindPointList, and plain Experimenter and Group properties. The mark-and-find questions ("Delete all positions of the list?" and the three transfer questions) must not open a MessageBox from inside the control. MsgDialogResult already documents that the host leaves its answer there. So one helper resets it to None, raises OnMatrixActionEvent with an OnMessageBox payload, and returns whatever the host set. If the host ignores the event, the caller gets None, not Yes.

The core piece is resizing a well's fields. I will build a new countX by countY array and keep every existing field that lies inside the old XCountOfFields and YCountOfFields and is not null. New fields start active with no job, carry one-based slide, well and field numbers, and use the current shape design. Counts below 1 are raised to 1. If the resized well is the current one, currentFieldX and currentFieldY are clamped so they stay inside the smaller matrix. ResizeScanFieldCount applies this to the current well and invalidates.

For mosaic calibration, the step between images is single length minus overlap. If the step is not positive, or the mosaic is no longer than one image, one field is enough. Otherwise it is one plus the ceiling of the remaining length over the step. I subtract 1e-9 inside the ceiling so that an exact fit does not get an extra field from rounding. MosaicComputeCalibrationValues stores the geometry on the well, resizes it, and reports the counts to the host through OnMosaicCalibration. MosaicRecalculateAllSections reruns this from each well's stored values, so it raises one event per well. MosaicCalibrationDataToAllWells copies one geometry to every well of a slide through ForWellsOfSlide. MosaicComputeNewMosaicPosition derives a new start from the target field and the dX and dY spacing. It shifts the end by the same offset so the mosaic keeps its size, and it rewrites every field's coordinates with the given z.

Start validation passes when validation is off. Otherwise it needs TotalAssignedJobs above zero. The simulateRange argument is not used yet. The heat map only sets EnableHeatMap and invalidates. The drawing code reads the minimal and maximal z and colours fields from blue at the lowest to red at the highest. In the application, the version text moves to EvvaTra.Common.ControlVersion, and RenvaVel.Common gets its own ControlVersion. The mark-and-find list code now qualifies ScanField fully.

Tests should cover the field count formula. A mosaic equal to one image gives 1. Twice the image minus the overlap gives exactly 2. A non-positive step gives 1. Resizing should keep old fields, create active new ones, and clamp the current field. Moving a mosaic should preserve its width and height. A question the host does not answer should return None.